Inserting a List tag can crash when there is no target cell, because its existing formula is read without checking for null. Cleaning up a sheet's container names can also fail because names are deleted while the name collection is still being enumerated. Both operations should complete cleanly.

In the command, the existing content of targetCell is read with GetFormula() so that Field tags and comments already in the cell can be kept after the new List tag. When targetCell is null this throws, even though the code after it already handles an empty value through string.IsNullOrEmpty. Using a null-conditional call gives a null value in that case, so the flow behaves as it does for an empty cell. That is simpler than adding a separate early return, and it keeps any later handling of a null cell unchanged, though that handling still needs a look.

CleanContainerName walks GetSheetReferenceNames(worksheet) and acts on names whose local name starts with NAME_PREFIX, probably deleting them. If that sequence reads lazily from the live workbook names collection, removing entries during the loop can break enumeration or skip items. Copying it to a list first with ToList fixes this, assuming System.Linq is imported. A test should cover a sheet with several prefixed names: all of them are cleaned and no exception is thrown.